Several enumerations in the AlfaCore core know only a few of the names that stored definitions, settings and meta-model data actually use. When such data carries an unknown name, or a known one in a different spelling or case, reading it fails or the value is lost. This affects attribute types, cell display kinds, rights, run modes and similar enums. I want each of these enums to recognise those extra names and spellings. Every existing member must keep its current numeric value, so that data already saved and code comparing numbers keep working.

Right now these enums are short and mostly numbered implicitly. AlfaDataSetLayout has only Resizable and Fixed. AlfaGuiMode has only Gui_30 = 2. DataSetSelMode stops at Multiple. The rights enum is a flags set whose Master is defined as Read | Edit | Create | Delete | SetRights. The attribute-type enum ends at Url. Anything that turns stored text into one of these enums can only accept those names. A name like "DBMS", "Cockpit", "atReference" or "HL" has no member to land on, and neither does an upper- or lower-case variant such as "READ", "boolean" or "SINGLE".

My plan is to extend each enum in place. The new members go after the last implicit member and get explicit numbers that carry on from it. Because nothing before them moves, every existing member keeps its value. For example, Fixed stays 1 and HL becomes 2. The variant spellings are a different case: they are aliases that point back at the existing member, as in READ = Read, color = Color, SINGLE = Single and BOOLEAN = Boolean. Giving them fresh numbers would turn one concept into two values, and every comparison against the original member would then quietly miss. I also considered relying on case-insensitive parsing. Aliases still work whichever parser reads the text, and case-insensitive parsing does nothing for names like date_time, so aliases are the better fit.

In the rights enum, the new members are further powers of two from 128 up to 65536, so they stay valid flags. Master keeps its current definition and therefore does not include them. Despite its name, All = 65536 is one more bit and does not mean every right. Code that tests for full rights through Master behaves exactly as before. The comment on AlfaGuiMode about a zero default not matching any named mode stays true after Cockpit = 3 is added.

The edge cases are mostly about numbering. C# allows two members to share a value without any warning. If one of my explicit numbers lands on an implicit member's value, for instance if the cell-kind enum did not really end at 13 before Image = 14, I get an alias I never meant to create. I need to count each enum carefully. Aliases also change the output side. Enum.GetName and ToString may return either spelling for a shared value, and GetValues lists duplicates. So any code that writes names back to storage, or fills a combo box from GetValues, still needs a look. It may need to show a spelling that differs from before, or a list that repeats entries.

The same pattern is needed in the QuanoLix enums, such as CheckBoxStyle and DatabaseAccessMode, and in the nested column-kind enum. The new GenericAttribute class reads and writes its type through AttributeType, so the attribute-type enum probably needs to understand the names that meta-model data uses.

A test should fix the numeric value of every member that exists today and check that each new name parses to its intended number. It should check that each alias equals its original member. It should also assert that the only duplicate values in each enum are the aliases declared on purpose. Finally, it should check that Master still equals the same five rights combined.